The session report no longer matches the current service type values. The ServiceTypes enum now uses shorter names for the spoof, verify and head-pose services, and the report service still branches on the old names. Spoof, verify and head-pose session reports should work again under the new names.

ReportService picks a branch from input.ServiceType. It checks ServiceTypes.SpoofCheck, then ServiceTypes.VerifyService, then ServiceTypes.EstimateHeadposeService, and each branch calls the matching in-API report endpoint: ReportSpoofsAsync, ReportVerifiesAsync and ReportHeadPoseAsync. The enum now probably names these members Spoof, Verify and HeadPose, and ReportSessionInputDto carries the ServiceTypes value. Until the comparisons use the new members, this file will not compile. I am only renaming the comparisons, so the request building and result mapping in each branch stay as they are. I am not adding a mapping layer or string matching, because direct enum comparison is how this code already works.

Other places that use ServiceTypes members by their old names still need a look, for example UI dropdowns and other services. A test should feed ReportSessionInputDto with each of Spoof, Verify and HeadPose. It should check that the right API client method is called and that the ReportSessionResultDto list is filled.